The v4 Read and Write host-to-unit messages don't answer through the shared read and write interfaces that other protocol lines' read and write messages implement. Code that handles memory reads and writes in a version-independent way therefore can't treat a v4 Read or Write like any other. The v4 Read should report its start address and byte count through that common interface. The v4 Write should report its commit/reload flag and its data bytes through it. The Write should give the same answers whether it was built from values or parsed from a frame. Separately, the v4 Dallas report needs test coverage that it reads back intact from XML.

Right now H2UReadMessage and H2UWriteMessage derive only from BaseH2UMessage. They expose StartAddress and nothing else, so callers working against IH2UReadMessage or IH2UWriteMessage can't reach them. The fields are already there. The Read carries a byte-count field, and the Write carries a reload flag and a data field stored as a hex-character string. The fix is to implement the interfaces and map these fields onto the members the interfaces expect.

For the Read, ByteCount comes from the byte-count field. For the Write, CommitParams comes from the reload field as a byte. Data needs the most care. The field holds two hex characters per byte, so I decode the string pair by pair with Convert.ToByte in base 16 rather than returning the raw ASCII. An odd-length string would drop its last character, but the message builds each byte as exactly two characters, so that case shouldn't arise.

I could subclass or wrap the messages instead, but making the existing classes implement the interfaces keeps the factory returning the same types.

The test extends the existing read/write case. It asserts the Read is assignable to IH2UReadMessage with start address 0x0E and byte count 2. It then checks both the built Write and one reconstructed from write.Buffer. Each must give commit 1 and data 01 2C, which pins down that parsing and building agree.

I'm also adding a Dallas test for command 0x06. It parses the 28-data-character frame, with the 16-character key followed by the timestamp. It asserts the message is valid and that the XML round trip preserves both the key characters and the timestamp. The read/write test needs the H2U interface namespace imported.